When an elliptical bound is set with a margin, nodes get pushed back before they reach the requested ellipse, because the ellipse is shrunk by the margin. The rectangular bound instead grows by the margin. The ellipse should behave the same way, so nodes can use the full requested area and both shapes stay consistent.

Right now the elliptical setup computes a margin by clamping a third of the smaller of width and height into a range. It passes that margin to ellipseModifier and centers the ellipse at the middle of the box. It then sets the two semi-axes to width * 0.5 - margin and height * 0.5 - margin. The comment says this is deliberate and unlike the rectangle, but the outcome is that the repulsion zone sits inside the requested bounds, so nodes never reach them. Only the sign is wrong here. The margin is already applied elsewhere as the soft band, so subtracting it from the axes counts it twice, inward.

I'll change both axes to half-size plus margin and rewrite the comment to match the rectangle. The margin computation, the centering and the DDf wrapper stay as they are. The earlier size check still rejects non-positive width and height. A test should confirm that, for a given box, nodes settle reaching the requested ellipse rather than stopping a margin short inside it.